The shared resource that supplies the device-name prefix for the spectrum analyzer control is misspelled "Preffix". The typo spreads into every place that builds a device label, server status message, telnet event, config-file comment or working-directory name. Correct the spelling to "Prefix" everywhere the resource is referenced, so the code reads properly and the typo stops spreading. The text users actually see must stay exactly the same.

Every caller reads the prefix through the `AppRes.DevicePreffix` member. In this file it feeds the `_comments` dictionary: the comment strings for "host", "serverport", "servertype", "lcdon" and "rbw". Elsewhere it feeds `SERVER_NAME`, the `TelnetEvent` messages, display strings, directory names, the `StartsWith`/`Contains` path checks, and one doc comment. Nothing is wrong at runtime. The problem is the spelling, which turns up wherever the prefix is used. I'm renaming the member itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one value and let the typo live on. A C# rename fails at compile time wherever a code reference is missed, so the compiler catches any missed caller but not the plain text of a doc comment.

Only the member name changes. The value it returns does not. That matters because folder names like prefix_serial_product and the path-segment matching depend on the string contents, so existing device directories will still be found. Several files need the change: the `AppRes` definition itself (probably along with any resource file or designer code behind it), and every caller, including the XML doc comment that mentions it. After the rename I'll search the whole project for "Preffix" to confirm nothing is left. For testing, it's enough that the build succeeds and that one generated string, such as `SERVER_NAME` or the "host" comment, comes out exactly as before.